The string wrapper's methods hand all of their work to string helper routines reached through the global context, and those helpers have short, meaningless names. Reading the length, append, compare, copy, from-text, range-copy and overlay methods tells you nothing about what each helper does. The same names also show up in the visual-element sync and merge code and in the alarm comparers. I want the helpers to have names that say what they do, used the same way at every call site, with no change in behaviour. That makes the string code and its callers reviewable and easier to maintain.

Right now each method on the string wrapper casts GlobalContext to __GlobalContext and calls a helper on __gctx.Stringutils. The length getter calls sej and returns the result. The append method calls sem, passing length + 1 cast to short; a comment there explains that extra one. The comparison method checks stringType == 17 and calls sgb on wideText.value when it holds, otherwise isf on text.value. Either way it tests the result against 0. Copy calls sgd with the source cast to CharBufferString. FromString wraps the text in an __IecString of size 255 and returns the result of sgg. CopyRangeTo calls sgl and OverlayFrom calls seo.

The behaviour is fine. The problem is that these names carry no meaning, so every reader has to open the helper to learn what a call does. I'm renaming the eight helpers to names that describe the operation. sej becomes GetLength, sem becomes AppendString, sgb becomes CompareStrings and isf becomes CompareChars; those last two keep the wide and narrow comparisons apart. sgd becomes AssignString and sgl becomes MidString. seo becomes InsertString, since OverlayFrom passes a start and a length. sgg becomes FitsInString, because FromString returns its bool, which probably reports whether the text fit. The code already suggests an alternative: leave the short names and explain them in comments, the way the new partial __Stringutils file documents eba, esg, ffh and ffu. That still forces every call site to be decoded, so renaming the methods themselves is the better fix for these heavily used routines.

Only the method names change at the call sites. Argument order, casts and conditions stay as they are. That covers the length + 1 before the short cast in the append path, the stringType == 17 branch, the comparisons against 0, and the 255-sized __IecString in FromString. I'll be careful with the two compare helpers: sgb goes to the wide/STRING comparisons and isf to the char comparisons. Swapping them would still compile, because both take char arrays, but it would silently change which comparison runs.

Once the helpers are renamed, no caller can keep using the old names. SyncLocalVariables compares ImagePath, FocusName and RefCurve against a blank instance with sgb. XYChartElement.MergeEntry uses isf for FaceName and sgb for TlLabel. The alarm comparers use isf on their sort keys and sgb on the text values. All of these move to the new names. The other files that change are not all visible to me, so I'll search the project for every remaining reference to the old names before I consider this done. Nearby helpers such as iuu and gjy, and the ones documented in the new partial file, are outside this rename and keep their names for now.

Most of the checking is done by the compiler: a missed call site will fail to build. A test should still confirm that behaviour is unchanged. Equal strings should compare equal on both the wide path (stringType 17) and the narrow path. Copy and the length getter should return what they did before. Append should still receive length + 1. FromString should return the same bool for text that fits and for text that does not. CopyRangeTo and OverlayFrom should produce the same buffers for a given start and length.